The variable names in the file-encryption setup routine are hard to read. The string that holds the stored IV is called `imute`, which says nothing about what it holds, and its decoded byte form takes the name `vector`. Rename them so that each name plainly says what it holds, and keep the encryption behaviour exactly as it is today.

Right now the method reads the password from CrossSecureStorage and puts the stored IV string, under the "ivkey" entry, into a local called `imute`. Later it decodes that string from Base64 into a byte array named `vector`. So the string form has a name that means nothing, and the bytes hold the name that would better fit the string. This makes it easy to mix up the two when someone reads the Array.Copy into IVBytes or the fallback assignment `IVBytes = ...`. I want the stored string to be `vector` and its decoded bytes to be `vectorB`, following the pairing that `key` and its source string already loosely use.

This is a pure rename. The string is assigned in both branches of the HasKey check, then decoded once. Then it is used in the `key.Length > 16` branch, which copies 15 bytes into the 16-byte IVBytes, and in the else branch that assigns it directly. Every use has to be updated together, or the names will clash, since `vector` now becomes the string. I'm leaving the logic untouched, including the 15-byte copy. A test should confirm that encrypting and decrypting a file still gives the same bytes as before.